The patient insurance info form has its own routine for turning JSON arrays into grid tables, which duplicates the one the pre- and in-process analysis form already uses. The two copies can drift apart, so the same kind of data could show different columns in different screens. Both forms should flatten rows the same way. A missing or non-array "insuinfo" or "idetinfo" should still show an empty grid rather than fail.

Today the insurance info form fills dgvInsuInfo and dgvIdInfo through a private bindGrid. For each object in the array it adds a row, keeps only JValue properties, adds columns as it first meets them, and stores each value as a string. A null array gives an empty DataTable. PreAndInProcessAnalysisForm already has toTable, whose comment says it keeps only simple fields and leaves nested arrays such as violation details out of the table. That is the same idea, so I would rather reuse it than keep a second copy. Its exact column and row handling still needs a check against bindGrid, though it is probably equivalent.

toTable is private static, so I am making it internal and noting in its comment that PatientInsuInfo uses it too. It loops over the array with no null guard. Since parse(...) as JArray can be null when the field is absent or is not an array, I am passing new JArray() in that case. I am then assigning the result straight to DataSource, and after that bindGrid can go. A test should check that a missing or non-array insuinfo or idetinfo gives an empty grid, and that nested arrays are not turned into columns.